The endless-mode coroutine waits a hard-coded 12 seconds for fever to run out, separate from whatever defines fever length in the combo logic. If fever duration is tuned, the two can drift apart. Fever length should come from one place, and the result-logging code should be tidied.

Right now the coroutine yields until some condition holds, then does `new WaitForSeconds(12.0f)` before checking `m_comboControl.IsFever()`. That 12 is a bare literal that duplicates knowledge the combo component owns. Any change to fever length in `ComboControl` would leave this wait out of sync, and the following `IsFever()` branch would fire early or late. I want the wait to read a public constant on `ComboControl`, so that class becomes the single owner of the value. That means `ComboControl` needs the constant, and I should probably check that its own fever timer uses it too. A constant fits better than a field on `m_comboControl`, because the value does not vary per instance.

While I'm here, I'm inlining the `arg01Str` temporary. The logged string stays "Plus_Clear_Panel_" plus `clearPanel`, so the Flurry event name does not change. This matches a wider pass that drops misleading `m_` prefixes from locals. A test should pin that the post-fever wait matches `ComboControl`'s fever duration.